The transaction tests never look at the database. A rollback test passes even if its inserts were committed, and a success test passes even if nothing got written, because every check is either a caught exception written to the console or an expected exception type. I want each transaction test to show that the Employee table ended up in the right state: unchanged after a rollback, and larger by the expected number of rows after a successful commit. That way a broken commit or rollback makes the test fail.

There are four tests in this class. TestStoredProcRollBackScopeTransaction never calls Complete on the TransactionScope. It catches the failure and rethrows it as SimpleSqlException so that ExpectedException is satisfied. TestStoredSProcSuccessScopeTransaction, TestStoredProcSimpleSqlRollbackTransaction and TestStoredProcSimpleSqlSuccessTransaction catch exceptions and write them to the console. None of the four checks the data. That means a rollback that leaves rows behind passes, and so does a commit that writes nothing.

The database keeps rows between runs, and nothing deletes inserted employees, so I can't assert an absolute row count. Instead, each test reads the Employee count at the start and compares against it at the end. I'll add a small private static helper that does a SELECT COUNT(*) through SimpleSql.Query and ExecuteScalar<int>, so the four tests share one query. In the success tests the count should rise by 2, which I take to be the two inserts each one performs. In the SimpleTransaction rollback test the count should be unchanged once the using block has disposed the transaction.

The scope rollback test needs more care. It has to end by throwing SimpleSqlException, so the equality check goes inside the catch, just before the rethrow. At that point the scope has been disposed and the rollback has happened. A failed assert there throws an assertion exception rather than SimpleSqlException, and that does fail the test. The success tests still swallow exceptions, but the count check now catches a commit that silently wrote nothing. Other test files need the same kind of tightening, with row counts and known field values, so those swallowed exceptions can no longer hide failures.